Pages reach their localized strings through a `Resources.Labels` path. Inside a page class, `Resources` can be read as the page's own resource dictionary, so the pages should use the labels in `BrabeTra.Resources` directly. The Android settings toolbar button also wrongly says "Date".

The error page starts with `Resources.Labels.OhNo` as the heading. It splits a "title|content" message into a title and a body, and falls back to `Resources.Labels.OhNo` again when the title is empty. Inside a `ContentPage` subclass, the simple name `Resources` probably resolves to the inherited `Resources` dictionary property before it resolves to a namespace. That makes the qualified path fragile. I'd rather import `BrabeTra.Resources` and write `Labels.OhNo` than fully qualify it with `global::`, because that matches how the other pages will read. The fallback logic and the colours stay exactly as they are. Only the lookup changes.

The same swap has to happen in the store summary page and the tabbed page. While editing the summary page I noticed that `androidSettingsMenu` reuses `Labels.Date`, so it should show `Labels.Settings`. A test could check that an empty title still falls back to `Labels.OhNo`. It could also check that the Android settings item is labelled Settings and not Date.